When an item has nothing beside it all the way to the field edge, the game reports no room for it to move, as if walls stood next to it. The free space an item reports should run to the edge of the game field, so items in open rows can slide freely.

GameField.GetItemAvailableSpace starts left and right at 0, then looks at the item's neighbours, with a special case for WidthIndex == 0. It seems to grow or limit the space only when it meets something beside the item. An item with open space on both sides therefore keeps 0 on each side and is treated as boxed in. The fix is to start from the largest possible value instead: ItemWidth times the number of columns to the left (WidthIndex), and ItemWidth times the columns to the right (FieldWidth - WidthIndex - 1). The neighbour checks that follow can then only narrow it. At column 0 the left start is 0, and at the last column the right start is 0, which matches the edges. I still need to read the rest of the method to confirm each branch caps the value rather than overwriting it.

For the test, I swap level 0 for a row "- 1 -" above a full row "* * *", then start the game and wait. I expect Item[1:1] to report one unit free on each side. I restore the level data in a finally block so other tests still see the original level.